The static pressure check on indoor units uses the wrong units. It converts the allowed range and the entered value with the capacity unit, and the error message converts its bounds with the temperature unit. A user who shows pressure in inWG therefore gets wrong accept/reject decisions and a misleading range in the message. The check and its message should both use the user's chosen pressure unit.

Today the pressure range validation's IsValid builds min and max by wrapping PressureMin and PressureMax in an Energy and reading UIValue_Capa. It also pushes the parsed input through Energy's capacity conversion. So the comparison depends on UnitsSetting.CapacityUnit, not on the pressure unit. FormatErrorMessage makes the same kind of mistake: it formats the bounds through Temperature's UIValue. The doc comment and the inline comment describe this wrong behaviour. The fix is to use the Pressure unit type in both places: CalcValue for the bounds, and UIValue for the user's number, which is already in their unit. I will also update the summary comment. I could convert the input down to calculation units and compare there, but keeping the comparison in UI units matches the other validators and keeps the message consistent with the check.

A test should set PressureUnit to inWG and CapacityUnit to kW, so that the old capacity-based path would give different results. It should then check two things on an Indoor's StaticPressure. First, 1.5 passes. Second, 3 fails with ErrorMessage001 formatted with 0 and 2, since the indoor range of 0 to 500 Pa is 0 to 2 inWG. The test must reset PressureUnit to Pa in a finally block so the global setting doesn't leak into other tests.